Ending a tournament currently does two things at once: it reports the score to Nextpeer and also forces a jump to the menu scene. Reporting should not decide navigation. Leaving a paused tournament race through the main-menu button must still report the score, clear the tournament flag and return to the menu.

Today `NextpeerController.PlayerExitsTournament` reports the score with `Nextpeer.ReportTournamentOver` and clears `nextpeerGame`. It then calls `Application.LoadLevel(1)` itself. Because the scene change is buried there, nothing can report a finished tournament without also being thrown to the menu. The in-game menu's `nextpeerGame` branch also gets its navigation from inside the controller, while its `else` branch presumably handles navigation on its own. I'll make the controller only report and reset state, and move the `LoadLevel(1)` call to the `InGameMenu` caller right after `PlayerExitsTournament`. That keeps scene flow in the menu code. The class summary needs updating to say the caller returns to the menu.

The ordering in `InGameMenu` matters. The report and the flag reset must happen before the level load, so `nextpeerGame` is already false when the menu scene comes up. Any other callers of `PlayerExitsTournament` still need a look, because they will no longer navigate unless they do it themselves. The existing test already checks that the menu is reached with the flag cleared. I'll extend it with a second tournament started through `SelectMultiplayer` and `StartGame`, then `Pause` and `LoadMainMenu`. After a frame, it should assert that level 1 is loaded and `nextpeerGame` is false.